The code that sets the white background rectangle and creates the BMP output directory uses the bare names `Color` and `Path`. These may soon become ambiguous or resolve to the wrong type. They should keep meaning the system colour and the system path helper, so the build and export output stay unchanged.

The background rectangle is filled with `new SvgColourServer(Color.White)`. It is inserted at index 0 so it is drawn beneath the definitions and scenes. The BMP branch builds a `DirectoryInfo` from `Path.GetDirectoryName(bmpFile)`. Both bare names depend on the file's using directives picking `System.Drawing.Color` and `System.IO.Path`. Another type named `Color` or `Path` probably becomes visible in the `MelnoVex` scope or through another import, which makes these references ambiguous or changes what they bind to. Other files with `Color.White` need the same fix, in the polygon settings and the label circle.

I could add using aliases at the top of the file or drop a conflicting import. Writing `System.Drawing.Color.White` and `System.IO.Path` in place is more local, though, and matches the other spots, so I'll do that. I still need to search this file for any other unqualified `Color` or `Path` uses. Behaviour must stay the same. A test should confirm the project builds, the white rectangle stays first among the children, and saving to BMP still creates a missing directory.